The Clear button on the main form of the digitizer interface has a misspelled name, "BurttonClear". The typo appears in the field, in its Click handler, in the designer setup, and in the control's Name property. Nothing is broken for users, since the caption reads "Clear", but the misspelling makes the code harder to search and read, and it looks sloppy next to the other controls. The control and its handler should be spelled correctly throughout, and the button should keep its current look, position, caption and behavior of clearing the drawing box.

Right now MainFrm declares a private Button field named BurttonClear. The designer setup creates it, places it at (539, 217) with size 59 by 25, sets TabIndex 158 and the caption "Clear", and wires its Click event to BurttonClear_Click. That handler calls picDraw.Refresh(), which repaints the picture box from its background and drops lines drawn through CreateGraphics. The designer also sets the runtime Name property to the same misspelled string and adds the button to the form's Controls collection.

The fix is a consistent rename to ButtonClear everywhere the identifier appears. That means the field declaration, the construction in InitializeComponent, the designer comment marker, every property assignment, the Name string, the event hookup and the handler's method name, plus the Controls.Add call. I am renaming the handler rather than keeping the old handler name. A half-fixed name would keep the typo in the most searchable place. The designer also derives handler names from the control name, so keeping them matched avoids confusion the next time someone double-clicks the button in the designer. I keep the layout values, caption, tab index and handler body as they are, so the button behaves exactly as before.

The main risk is a missed reference. If any other code in the project refers to BurttonClear by field or handler name, the build will fail and point to it. Something that looks the control up by its Name string would not fail to build, and would just stop finding it, so I want a project-wide search for "BurttonClear" to catch string uses. A resource file tied to the form might also carry keys under the old name. That still needs a look, because stale entries there would be ignored silently rather than raise an error.

There is little logic to test. A reasonable check is that the form builds, that the button still shows "Clear" in the same spot, and that clicking it after drawing on picDraw clears the lines. If there is any UI test harness, it should locate the control by the new Name value "ButtonClear" to confirm the runtime name changed along with the field.